Typing a very long number into the bet field makes the bet value overflow with no error. It can wrap around to a wrong or even negative bet. A bet that is too long should stay refused as unaffordable, and it should never turn into some other amount.

StartBetMode builds NumberFinal one character at a time. It multiplies by ten and adds each digit, and it skips any character that is not a digit, so "1a2" reads as 12. Its own comment admits that long inputs overflow int silently. Something like "3000000000" therefore wraps, possibly to a negative value, and that value might then pass the affordability check. The simplest guard is to check each digit before applying it. I compute NumberFinal * 10L plus the digit in long arithmetic. If that goes past int.MaxValue, I hold NumberFinal at int.MaxValue, advance Character, call Convert and return. This works better than switching the field to long, which would ripple into the rest of the code. It also works better than rejecting the whole input, because int.MaxValue is probably past any real balance and the existing "can't bet" path handles it. Non-digits must still be skipped.

For the test, I am extending the existing BetTests case. After the "1a2" shortfall check, typing "3000000000" should give text starting with "You can't bet ". The shown state should stay "S2 Kind2", and BetModeQ should remain 0.